The issue edit form still reads issue, project, approver and resource data through an older access layer. It uses free helpers such as IsApproverSelected, HasApproverApproved, GetString and GetHelpLanguage, and issue properties such as Visibility, Type, Area, Milestone, Priority, StatusName and DeadlineText. The rest of the editing code now goes through the object methods on the native wrappers and through the qualified resource lookup. This form needs to do the same so it builds and behaves the same against that API. Captured originals, mixed-value markers, approver text, the status label and the help link must stay exactly as they are.

Right now the form gets its data indirectly. For approvers it calls IsApproverSelected and HasApproverApproved on each entry of currentSelectedApprovers, and the display text comes from LabelEntry.Name. Localized text comes from an unqualified GetString. When it captures the original values, issues[0] is read through properties: Visibility, Type, Area, Milestone, Priority, HasAssignedUser, AssignedUserIndex, DeadlineText, Status, StatusName and Description. Custom fields go through HasField/GetFieldValue and HasTextField/GetTextFieldValue, and the milestone name comes from project.GetMilestoneName. The neighbouring editing code has moved to wrapper methods such as IsEnabled, HasCustomSelectField and GetSettingValue, and to ResourceLookup.ResourceLookup.GetString. That leaves this file as the one still relying on the old access paths.

I'll keep every call site and swap each access for the matching member. The approver entry exposes Selected and Approved directly, and LabelEntry gives Label. Localized strings use the fully qualified resource lookup. The issue fields map to GetChecksum, GetMode, GetCapacity, GetAlignment and GetVersion, and GetOwnerIndex and IsEnabled cover the assigned user. Custom selects use HasCustomSelectField and GetSettingValue, and custom texts use IsSettingEnabled and GetSettingText. The status name comes from AppSettings.GetApprovalMessage, the description from GetLabel, the deadline text from GetAuthor, the milestone name from GetMilestoneLabel, and the help language from GetLanguageCode. Several of these names don't obviously fit the field they return, which is unclear to me. I'm going by the bindings the other editing code already uses, such as GetSettingValue for select indices and IsEnabled for the assigned user. Each pairing still needs a look against the wrapper definitions before I trust it.

I considered keeping thin local helpers so the form's body stays as it is. I'm not doing that, because the other files call the wrapper methods directly. A second set of adapters here would just be one more place for the mapping to drift. The private loader LoadCustomSelectField also becomes LoadCustomSelect, and its definition and any other callers have to be renamed to match.

Behaviour must not shift. The mixed-value markers stay as they are: uint.MaxValue for status, milestone and priority, -1 for type, and int.MaxValue for area. The description filter still falls back to an empty string when the issues differ. For an existing issue, the originals are still taken from issues[0], so an empty list still fails the same way. The deadline still keeps only the first 10 characters, so a shorter string from the new accessor still throws in Substring. The old code cast DeadlineText, Description and StatusName to string, and the new accessors are used without a cast. I should check that they really return string and not a wrapper type. GetLanguageCode is cast to string, whereas GetHelpLanguage's result was assigned without a cast.

Approver text has the most visible logic. Entries that aren't selected are skipped. An approved entry gets the resource 19104 suffix, and entries after the first are joined with 19110. This still assumes cmbApprovers.Items lines up index-for-index with currentSelectedApprovers. The help URL still wraps the address, language and help path in resource 34244 at both ends. The owner-draw path still builds its selected array from the same flags.

A test should pin down the captured originals for a single existing issue against known field values, including both custom selects and texts and the first 10 characters of the deadline. It should also check that a new issue gets zero or empty originals and NO_DEADLINE, and that mixed status, type, area, milestone and priority across several issues give the right markers and an empty status suffix. Finally, it should check the approver string for a mix of selected, unselected and approved entries.